The event handlers in the product page's code-behind use local names that hide what they hold. The text-block click handler calls its tag string `obj`, the border handlers call the sender `obj` or `td`, the flash-order direction is called `data`, and the colour conversion keeps a half-used `mce` variable. Anyone reading the order or tooltip logic has to trace each variable to learn what it is. The request is to give these locals clear names and drop the stray one, so the handlers read plainly. Behaviour must stay exactly the same: same orders sent, same tooltips, same colours.

The code-behind has several mouse handlers, and each names its locals without meaning. TextBlock_MouseLeftButtonDown reads the sender's Tag into a string called `obj` and compares it against "order", "cursor", "img", "draw" and "refresh". border_MouseLeftButtonDown casts the sender to Border, also as `obj`, focuses it and reads its Tag into `operation`. In the flash-trade branch it computes `data` as 1 for "buy" and 2 otherwise, uses that to choose between currentProduct.Buy and currentProduct.Sell, and sends it as isBuyerClick to the "Order"/"Query5712" request. Border_Mouseleave and Border_MouseEnter both call the cast sender `td`. In the colour code, one channel comes from a local `mce` copied from sb.Color, while the other two are read straight from sb.Color.

The only problem is readability. `obj` for a string is misleading, `td` says nothing, and `data` hides that the value is a trade direction. The existing comment already explains "Direction 1 is buy … 2 is sell", so renaming `data` to `direction` makes the code match its own comment. The tag string becomes `tag`. Each cast Border becomes `border`, and that name is only local, so it cannot clash with anything outside the method. In border_MouseLeftButtonDown I must not reuse `volume`, because that method already has a local `volume` that shadows the `this.volume` field. Choosing `border` avoids that problem.

For the colour, I could rename `mce` or remove it. Removing it and reading sb.Color.R directly makes all three channels read the same way, and the comment about the dropped alpha channel still applies. Color is a struct, so reading R through the copy or directly from sb.Color gives the same byte, and nothing else used `mce`. One alternative would be to replace the if-chain in the TextBlock handler with a switch, but that changes structure rather than names. I am keeping this to renames so the review stays trivial and the risk is nil.

The edge cases come down to keeping semantics exact. The null checks in the mouse-enter and mouse-leave handlers stay as they are, only with new names. border_MouseLeftButtonDown still calls Focus and Tag.ToString without a null check, which is existing behaviour I am not touching here. Every ToolTip assignment keeps its original string and its ClickCount branch. The comparison `operation == "buy"` and the ternary on the direction are unchanged, so a "sell" tag still gives 2 and the Sell price.

Nothing else should need to change. These are method-local variables, and the XAML binds handlers by method name, not by these locals. Still, I'll search the file to confirm that no `td`, `obj`, `data` or `mce` is referenced elsewhere in these methods after the rename, for example in the refresh branch's later lines.

There is little to test beyond compiling and a behavioural smoke check. Clicking the buy and sell borders with flash trade enabled should still send isBuyerClick 1 with the Buy price and 2 with the Sell price. Hovering with ClickCount at 0, 1 and 2 should show the same tooltips and cursors as before. The toolbar tags should still toggle the cursor and the draw board, save the image and open the order dialog. Picking a colour from a semi-transparent brush should still produce an opaque colour with the same RGB values.